The example site's Default.aspx has no tests yet for the two cascading drop-down controls, DropList and AreaDropList. Nobody checks that DropList's client script reaches the browser, or that a postback keeps the chosen values and their display texts. AreaDropList wraps a DropList, so its posted display text probably never reaches the inner control. I want tests that cover both controls when the page runs the way ASP.NET runs it, and I want AreaDropList to return the chosen province, city and county texts after a submit. Regressions in these controls are easy to miss by hand.

DropList reads its selected values from the posted form, and it reads the display text from a key it builds itself: `this.Parent.ClientID + "$SText"`. That key only matches when the parent's client ID happens to line up with the unique name of the hidden text field. Inside AreaDropList the field is posted as `AreaDropList1$SText`, and the guessed key probably misses it. The control should instead call `EnsureChildControls()` and read `postCollection[_SText.UniqueID]`. That uses the name ASP.NET actually gives the field, so the lookup holds wherever the control sits in the tree. Building the key from some other parent ID would just move the same guess somewhere else. The client script is loaded through WebResource.axd, so `droplist.js` needs its assembly-level `WebResource` registration with type text/javascript.

For the tests I want a small `Submit` helper. It GETs Default.aspx, then posts with the Submit button clicked plus whatever fields the test passes in, which keeps each test short. The script is referenced by a generated WebResource URL rather than a fixed path, so a second helper walks every `<script src>` on the page. It fetches each one and returns the first body that answers 200 and contains the name I'm looking for. This avoids hard-coding the resource URL.

The DropList test checks that the served script defines `dropList.prototype.changelocation`. It then posts kind 1, item 2 and SText "Fruit,Apple", and checks three things: the Result label reads "DropList: 1,2 / Fruit,Apple;", the rendered `DropList1_dl.add` calls mark Fruit and Apple as selected with a trailing `'true'`, and Pear has no such flag. That pins down both the round-trip of the values and the re-rendered selection.

The AreaDropList test first checks that the initial page lists Guangdong, Shenzhen and Futian with the right parent and child codes. It then posts those codes with `AreaDropList1$SText` and expects both the codes and the Chinese names in Result. This is the case the old key lookup probably broke. The non-ASCII text also checks that the encoding survives the post.